UI tests that hunt for controls inside dialogs each walk the control tree in their own way. One test searches the Save File dialog by hand-flattening only two levels of nesting, so a combo box placed deeper would be missed. We want one shared way to walk every nested control, so tests stay short and find controls at any depth.

Today `Child<T>` and `Button` each carry their own recursive loop over `con.Controls`, returning the first match depth first, or null if nothing matches. Neither one can hand back all the controls. So the Save File test in another file builds its own list by concatenating the form's direct controls with their children, and takes the last `ComboBox` from that. It only looks two levels down and repeats logic the helpers already have.

I'll add a public `All(Control)` iterator that yields each control and then, recursively, everything under it. That keeps the same depth-first pre-order the old loops used. `Child<T>` becomes `OfType<T>().FirstOrDefault()`, and `Button` becomes the same with the '&'-stripped `StartsWith` predicate. The first-match order and the null-when-missing result stay the same. This needs `System.Collections.Generic`. The Save File test then calls `Ui.All(f).Last(...)`. That should still pick the intended combo box, but with deeper nesting "last" could now be a different control, so that test needs checking.